The panel-frame painting helpers in the billing form still carry "Tutorial" in their names, and so do their context struct and one comment. These helpers now just draw soft border frames around controls on the billing payment panel, such as the discount, paid, payment-mode, customer and reward-points fields. Nothing about them is tied to a tutorial any more. The names mislead anyone who reads or extends the painting code. The helpers should be renamed to describe what they actually do. Painting behaviour, padding values and which controls get framed must stay exactly as they are.

Right now there are two pairs of static helpers. DrawTutorialFrameOnPanel frames controls whose Parent is the panel itself, since their Left/Top are already panel coordinates. It clamps left and top at 0 and caps the size at the remaining client area. DrawTutorialFrameOnNestedPanel walks up the parent chain to find the panel and draws nothing for a control outside it. Each has a convenience overload with default padding: 6, 4 for the direct case and 6, 5 for the nested one. Both take a private struct TutorialPaintCtx by ref, which carries the panel, the PaintEventArgs and the pen. The only problem is naming. "Tutorial" suggests an onboarding overlay, but the BillingForm paint handler uses these for ordinary decorative framing in BillingScreenTheme.BorderSoft.

I want a pure rename: DrawFrameOnPanel, DrawFrameOnNestedPanel and FramePaintContext. I'm choosing "Frame" because that is what the helpers draw. A more radical cleanup would merge the two helpers into one that always walks the parent chain. That would change behaviour, though, because the direct-child helper deliberately returns early for anything that isn't an immediate child. It would also mix a behaviour change into a naming pass, so I'm keeping both. I'm also keeping the struct and the pass-by-ref design, since the comment explains the reason: the helpers avoid copying the context each call.

Every reference has to move together. That covers both overloads of each helper, the internal calls from the convenience overloads to the padded versions, and the cref in the XML doc comment. The cref must name the new signature, including ref FramePaintContext, or the doc reference breaks. The comment pointing direct-child callers to the nested helper needs updating, and "tutorial panel" in the parent-walk comment becomes just "panel". In the BillingForm paint handler, the context construction and all seven nested-frame calls need the new names, with their padding arguments left as they are. I should also search the project for any other callers of the old names before building, because the compiler will flag them but partial classes make them easy to miss.

No runtime behaviour changes, so a test mainly has to confirm the build succeeds and the frames still render in the same places. If there is a paint snapshot or visual check of the payment panel, it should produce identical output. The one case worth keeping in mind is pnlRewardPoints. It is passed padding 6, 6 rather than 6, 5, and that value must survive the rename.